The day-name lookup code in the visualisation elements refers to shared string literals only by numbered names such as __lit17 through __lit30, __lit0 and __lit3. Nobody reading these branches can tell which literal is Monday, which is a long name, or which one clears a buffer without looking each one up. The same literals are used across several element classes, which makes mistakes easy to miss in review. I want these references to carry names that say what they hold: the short and long weekday names and the empty text. Behaviour must not change.

In this class, the code that searches for a day name and the code that finds the longest name both run through day values 1 to 7. They pick a literal from __GlobalContext with an if/else chain and pass it to uua.uiv along with the buffer. The short-name branches use __lit17 to __lit23 and the long-name branches use __lit24 to __lit30. After each pass, dayName.__MOVE(__GlobalContext.__lit0) resets the shared buffer, and a comment calls this the empty literal. The logic is sound, but nothing in the code shows that __lit20 is Thursday or that __lit0 is empty text. You only know it by checking the context.

The same numbered literals show up in other element classes. One calls this.wlp.wam and another calls rmf.frm with __lit17 and the rest for index 1 to 7. A base element calls gbs with __lit23 when gas.bpk is 0 and with __lit17 when it is 1, so that code treats Sunday as day 0. A reader comparing these sites has to translate the numbers each time, and a slip such as one index off in one branch would look like every other line.

My plan is to give the context fields descriptive names and point every caller at them. The short names become ShortDayMon to ShortDaySun, the long names become LongDayMonday to LongDaySunday, and the empty literal becomes EmptyText. The other option the code hints at is adding local comments or a small lookup table in each class. I'm not doing that because comments drift out of date, and a table would change how every caller is structured. Renaming the fields keeps each call exactly as it is and only changes the identifier, so the risk stays low.

The empty literal needs care. This class resets with __lit0, but the rmf.frm class resets bufferString with __lit3. I'm moving both to EmptyText, which is only correct if both fields really hold the same empty value. I need to check both definitions in the global context before merging them. If they differ in length or type, the buffer reset in that class would act differently and would need its own name. I also need to check that the long-name fields for Friday to Sunday are wired the same way in the rmf.frm class, since its long-name chain carries on past Thursday. The base element's branch for gas.bpk equal to 7 also needs a look, so that whatever it passes today is the same after the rename.

The fields are declared in the global context, which has to be renamed at the same time so that every class compiles. I'll search the whole project for any remaining use of __lit0, __lit3 and __lit17 to __lit30. If anything still uses those names, either the compile breaks or an old field stays behind with a stale meaning. If __lit3 was used anywhere for something other than clearing a buffer, that use must not end up pointing at EmptyText.

A test should pin down that the results are unchanged. For each day value 1 to 7, the short and long lookups should produce the same text as before, and the longest-name search should return the same maximum length. In the base element, a value of 0 should still produce the Sunday short name. After a long name is followed by a shorter one, the reset buffer should hold no leftover characters.